The engine site class gives applications no way to create it from their property object. It also gives no way to reach the engine's out-focus, simple-adjust and pixel-remover tools. Applications need both to start the engine and drive its tools, and to free everything cleanly afterwards.

Today the class holds m_property and has a private ReleaseOnPC that calls Release, but nothing builds the native side. I need a constructor that takes an IDalvaDexAppProperty, stores it, and creates the native site proxy through Module1.CreateDalvaDexEngineSiteProxy(this). The proxy is unmanaged memory that holds a GCHandle to this site. Only after that does the constructor create the engine with Module1.CreatePhotoEngine, passing the proxy. The order matters because the engine is given the proxy and keeps it. Release should probably tear things down in reverse: the engine first, then the proxy. The teardown still needs a look to confirm it does this. I'll note the ordering in a doc comment.

The three accessors, GetOutFocusEngine, GetSimpleAdjustEngine and GetPixelRemoverEngine, simply forward to the matching m_native tool getters. They return raw pointers, so the methods and their callers must be unsafe. The tests should pin down these points:
- after construction, both m_native and m_nativeSiteProxy are non-null;
- Dispose nulls both;
- a second Dispose is harmless;
- a call after disposal throws;
- the proxy's handle is freed, so the site can be collected.